The grouping-rule binding for the contextual toolbar refers to its menu item type in the wrong namespace. `IMenuItemGroupingRule.GroupMenuItems` and its Java-to-managed callback use `ContextualToolbarMenuItem` from `EvviRa.UI.Toolbar.Grouping`. The managed type that apps actually use probably lives in `EvviRa.UI.Toolbar`. As a result, the interface cannot be implemented or called with the real toolbar items, and the binding may not even build. The method should take and return lists of `EvviRa.UI.Toolbar.ContextualToolbarMenuItem`, in both call directions, and keep its current list and reference handling.

Today `GroupMenuItems` on the grouping rule interface has the parameter and return type `IList<EvviRa.UI.Toolbar.Grouping.ContextualToolbarMenuItem>`. When managed code calls it, it turns the incoming list into a local Java list reference with `JavaList<...>.ToLocalJniHandle`. It calls `groupMenuItems` through `JNIEnv.CallObjectMethod` using the cached method ID for `(Ljava/util/List;I)Ljava/util/List;`. It wraps the result with `FromJniHandle` under `TransferLocalRef`, then deletes the local argument reference. In the other direction, the static callback gets the instance with `GetObject<IMenuItemGroupingRule>`. It wraps the borrowed Java list with `DoNotTransfer`, calls the managed implementation, and returns the result through `ToLocalJniHandle`. Every one of those places names the `Grouping` variant of `ContextualToolbarMenuItem`.

The cause is a namespace mismatch. The toolbar menu item type that the rest of the toolbar API uses is probably `EvviRa.UI.Toolbar.ContextualToolbarMenuItem`. If nothing of that name exists under `Grouping`, the file fails to compile. If something does exist there, implementers get a list type that does not match the items the toolbar hands around. Either way, a user writing a grouping rule cannot work with the real menu items.

The fix is to point every reference in this method pair at `EvviRa.UI.Toolbar.ContextualToolbarMenuItem`. That covers the public signature, both `JavaList` generic arguments on the calling side, the typed `__ret` local, and the two `JavaList` uses inside the callback. I could instead add a forwarding type or alias under `Grouping`. That would leave two names for one concept, and it would still hand users a list of the wrong declared element type. Correcting the type name keeps one type and needs no extra conversions. The JNI signature string, the cached `id_groupMenuItems_Ljava_util_List_I`, and the argument marshalling through `JValue` do not depend on the managed element type, so they stay as they are.

Ownership rules must not move with this edit. A null `p0` still becomes a null Java reference. A null result from Java still becomes a null managed list. The local argument reference is still freed only after the Java call returns. The callback still treats its incoming list as borrowed and does not free it. The XPath metadata comment still names the `com.evvira.ui.toolbar.grouping` package in the Java parameter type. I am not changing that comment, but whether it matches the Java side needs a look.

Anything in the project that implements `IMenuItemGroupingRule`, or calls `GroupMenuItems` with the old element type, has to be updated to the new type, because the interface signature changes. I should search for uses of `Grouping.ContextualToolbarMenuItem` across the binding and any sample or consumer code. If the type under `Grouping` exists only by mistake, it may need to go. I also need to check that nothing else in this file, such as the other member near `id_areGeneratedGroupItemsSelectable`, still refers to the old namespace.

A test should pin down three things. First, the binding compiles against `EvviRa.UI.Toolbar.ContextualToolbarMenuItem`. Second, a managed rule can be registered and invoked from Java, and its input list arrives with the real item objects in order. Third, the list it returns comes back to Java intact. It should also cover calling `GroupMenuItems` from managed code with a null list and with a populated list. It should check that a null return from Java yields null, and that repeated calls work, since the method ID is cached.